The sales plan form no longer builds against the current shared framework. Its toolbar setup and click handling use button names (DetailDelete, CardFirst, CardLast) that the framework's ToolButton set probably no longer offers, and its customer-group checks use group names (SOLTEZA, BRIRIREN) that CustGroup probably no longer has. The form needs to compile again and keep its toolbar working: the detail delete button still deletes detail rows, and the first and last record buttons still navigate. The group-specific branches should point at groups the framework actually defines, so the form ships with the rest of the migration.

The form builds its toolbar in GetButtons from a ToolButton array: Refresh, Add, Save, Delete, DetailDelete, ExportToExcel, Print, CardFirst, CardLast and Close, plus two custom buttons, AddDetail and ZeroDeposit. The click handler switches on the clicked index cast to ToolButton, and its DetailDelete case calls SubDelete(). Four places branch on RunTimeInformation.CustGroupFlag. The workflow toolbar init picks "UI_SAL_PLAN_0201" for SOLTEZA. AfterCancel binds the currency combo through "23372" for every group except SOLTEZA. The deposit-strategy combo is bound through "23370" for BRIRIREN, both in the refresh path and in Before_dgvMaster_CellDoubleClick.

The build fails because these names probably do not exist in the current framework enums. The other forms in this migration hit the same problem. They move old button names to the framework's Refresh, FirstRecord, PrevRecord, NextRecord, LastRecord, Print, ExportToExcel and Close. Where nothing fits, they turn the button into a self-defined one or comment it out. For customer-group checks with no matching member, they compare against CustGroup.Unknown.

I am following that pattern. DetailDelete becomes ToolButton.SubDelete, which matches the SubDelete() method the case already calls. CardFirst and CardLast become FirstRecord and LastRecord. The case label must change together with the array. Otherwise the detail-delete click falls through to the default branch and silently does nothing. BRIRIREN becomes CustGroup.BRIRIVEX in both binding sites, so the deposit-strategy list loads for the same group in both places. I still need to confirm that BRIRIVEX really is the same customer group and not only a similar name. For SOLTEZA there is no corresponding member, so the checks compare against CustGroup.Unknown, as elsewhere. I could instead delete those branches outright, but keeping them as they are changes less.

That mapping changes behaviour, and I should not hide it. With Unknown, the "UI_SAL_PLAN_0201" workflow branch probably runs only when no group is set. The AfterCancel condition becomes "not Unknown", so every real group takes the "23372" currency binding. The comments near those checks still mention SOLTEZA and BRIRIREN and will need updating or a follow-up decision. Whether any deployment still depends on the old SOLTEZA route needs a look before release. I also need to check that the position-based mapping in the click handler still lines up. The custom buttons AddDetail and ZeroDeposit come after the common ones, and their handling may depend on the index layout.

Tests should first confirm the project compiles. For the toolbar, the buttons should appear in the new order, and clicking the sub-delete button should call SubDelete() and act on the result. FirstRecord and LastRecord should navigate the master grid. For the group checks, a BRIRIVEX session should get the deposit-strategy combo bound through "23370" on refresh and on double-click. A session with the group unset should get the "UI_SAL_PLAN_0201" workflow code, and any other group should get the currency combo bound through "23372" after cancel.